The air strike ability has no test showing where its bomb lands or when it goes off. We need coverage confirming the bomb drops exactly where the player touches, plays its falling animation without moving the camera, and only then explodes and shakes the camera.

Today the targeted-ability tests in this suite cover things like two targeted abilities never running together. Nothing checks the air strike's own behaviour. A mistake in the bomb's placement, or in how its animation leads into the explosion, would go unnoticed. I plan to add a fact that follows the existing pattern: RunScene.Returning, a Playing run with "ann", Press(0), then wait out the ability popup. After that it touches at (1, 0.5) and runs a few frames of EngineLoop.

Once the bomb is found with FindObjectOfType<AirStrikeBomb>, the test asserts three things. Its 2D position equals the touch point. Its Animator is in the "fall" state. The camera's localPosition is still at rest, which proves the explosion has not fired early. It then uses RunUntil, bounded at 30 frames, until the camera moves away from rest, and asserts the animator has left "fall". That ties the shake to the end of the fall. Using camera shake as the explosion signal probably avoids reaching into the bomb's internals. The exact frame counts may need tuning against the clip length.